The test session helper cannot simulate restarting the app, so there is no test that the server address and login are remembered on a second launch. It also cannot run arbitrary code inside the app's UI context, so tests cannot construct every page with the app's resources. Both are needed for broader end-to-end coverage.

Right now `Starten` just assigns a fresh `Runner` wrapping a new `App`. If a test calls it a second time, the previous runner is dropped without being disposed. That probably leaves its UI context and timers alive. I want a second call to behave like closing the app and opening it again, with the settings file kept, so I dispose the old runner first. The `?.` covers the first call, when no runner exists yet. I'll note that intent in a comment on the method, because callers will now rely on it.

For constructing pages via reflection, the session needs to run code on the runner's context, not the test thread. The simplest way is a thin `Ausfuehren(Action)` that forwards to `_runner.Run`. Tests should pin down three things. After a restart, the login screen shows the remembered user. A restart with an unknown device reports that the device is not registered. Every page type constructs inside `Ausfuehren` with all its named elements set.